When a copy action fires from a button near the window's right edge, such as copy path, its confirmation tip ("copied" message) overflows the window and gets clipped. The whole message is unreadable. The tip should always stay fully inside the window.

Right now the copy tip is a CopyTipBorder placed on a Canvas. Its text is set, it is made visible, and a 1.5 s timer hides it again. Its left position comes from wherever the caller puts it, probably near the clicked button. Nothing checks the tip's width against the window's Bounds. For the copy-path button at the right edge, the text runs off-screen.

I plan to clamp the position at the moment the tip becomes visible. I measure CopyTipBorder with infinite size so DesiredSize reflects the new text. Then I compute the maximum left as the window width minus the tip width minus an 8-pixel margin. If the current Canvas left exceeds that, I move the tip left to that value. I floor it at zero with Math.Max, so a tip wider than the window pins to the left edge instead of going negative. Tips that already fit keep their position. I adjust only the horizontal position, since vertical overflow doesn't apply here. A test could show the tip from a right-edge button and assert that left plus width stays within Bounds.Width.